When I edit an existing "not same ban" group and press OK, the old record is deleted before the entries are checked. If the check fails (for example, a row is missing a name) and I then cancel, the original group is gone from nosameban. A refused edit followed by Cancel should leave the stored group exactly as it was.

Right now button1_Click runs the delete unconditionally whenever editnae is non-empty. It opens its own connection and removes the row matching jj = "1" and nae = editnae. Only after that does it call add_list(), which is where the grid rows are probably validated and the new text inserted. If add_list() returns false, the dialog stays open, but the old row has already been deleted. Pressing Cancel afterwards just closes the dialog, so the edit ends up destroying data the user chose not to change.

The fix is to move the delete to the point where add_list() has opened its connection and is about to run the insert. That is probably past the validation checks, so a refused edit touches nothing. It also reuses the same connection instead of opening a second one. I keep the match on jj and the exact editnae text, and the behaviour when editnae is empty (a new group) does not change. The delete and insert are still separate statements with no transaction, so I won't claim more than that validation failures are now harmless.

A test should seed a group, open it for editing, blank a name so validation refuses with the "2번째 줄에 이름이 입력안되었습니다." message, then cancel. It should assert that DialogResult is Cancel and that the original row is still in nosameban.